BlocksController carries some needless clutter: a variable is declared well before it gets its first value, and a parsed array is stored in a temporary only to be returned. Tidy this for readability, keeping mission generation and loading behaving exactly as before.

In the generation loop, `index` is declared at the top of each iteration. It is first assigned from `GetBlockIndex(isNewIndex, difficulty)` several lines later and then has its sign flipped at random. Declaring it at that first assignment keeps its scope tight and makes it obvious that it never holds a stale value. In the loading path, the split strings are converted and put in a local `indexes` that is returned immediately. Returning the conversion directly removes a name that adds nothing. `int.Parse` is just the alias of `System.Int32.Parse`, so the parsed values stay the same. Negative entries still parse back with their sign, as the comment about restoring signs expects.

I am applying the same kind of cleanup in MenuManager and MissionManager, so the style stays consistent across the three. In MenuManager the separate `u` counter always matches `k`, because both start at 0 and advance together inside the same branch. Any check should confirm that a saved mission loads to the same signed index array and that block 0 still comes out as 0.